The test harness that runs a program as a child process and records each line of its output with the time it arrived gives wrong times. The tests run on the thread pool and keep its threads busy while they wait, so output lines get recorded late, sometimes much later than the program printed them. That makes timing assertions flaky or meaningless. Each line should be stamped as soon as the program writes it, no matter how busy the pool is, and all output should be collected before the results are read or the device is torn down.

Right now Device starts the program, hooks OutputDataReceived and calls BeginOutputReadLine. Each non-null line is appended to lines, and clock.Elapsed goes into times under a lock. Those callbacks run on the thread pool. Our tests also run there and block while they wait on the device, so when the pool is starved the callbacks are queued and fire late. The timestamp then records when a pool thread became free, not when the line arrived.

I want a dedicated background thread that loops on process.StandardOutput.ReadLine() until it returns Nothing and stamps each line under the same lock. Nothing then depends on pool availability. I could raise the pool's minimum thread count instead, but that is global, sensitive to timing, and only makes the problem less likely. A plain Thread is simple and fits one reader per process. I mark it IsBackground so a hung child cannot keep the test host alive.

Finish used a second parameterless WaitForExit to flush the asynchronous output events. That no longer applies, so after the timed WaitForExit succeeds I join the reader, which ends once stdout reaches EOF. Dispose kills the process if it is still running. It should also join the reader before disposing the process, so the thread never reads from a disposed stream. After a kill the pipe closes and ReadLine returns Nothing, so that join should return. A test should check that a line's recorded time stays close to when it was written even while pool threads are blocked, and that Finish returns every line.